The DeviceCalibration screen is split across several partial files, and they disagree about which driver object they talk to. The Gantry Z+ and Z− jog handlers call an `engine` member, while other pieces use `mainDriver`, `axesComp` or `gripperDriver`. These members are not declared consistently, so the screen does not build. Every piece should reach the motion driver through one shared member, so the screen compiles again. Jogging Z on a Gantry must keep its current behaviour: the same axis lookup, the same step and limit clamping, and the same safety check before a move.

On a Gantry model, the Z+ and Z− handlers in this file take axis set 1 from `MoveControl.GetAxisSet(1)`. They fetch the `HXAxis` for the selected channel with `engine.GetAxis`, then work out a target from the axis position and the step parsed from `JogMoveStep`. Z+ clamps that target to the maximum and Z− to the minimum. Each handler then runs `engine.CheckSafeMoveZ` with the channel's Z axis name and the target, and `isSafe`, `conflictChannels`, `canConfirm` and `message` come back through ref arguments. The trouble is the `engine` reference. Sibling parts of the same partial class use `mainDriver`, `axesComp` and `gripperDriver` for the same job, and the class only builds if every name it uses is declared somewhere.

I could declare `engine` as its own field next to the others. That would leave the screen with several handles that might point at different driver instances, and one jog path could then check safety against a different object than the calibration path. Instead I'll point every piece at a single member. The sibling files already go through `MjVWdabiCj` for `GetAxisSet`, `Axes` and `SyncMoveAbs`, so this file should use it for `GetAxis` and `CheckSafeMoveZ` too. I don't know why it has that name, but matching what the other pieces use matters more than the name. The gripper calls in the other file move to `kvCWc13kJU`, which is a separate handle, and I leave that alone.

Only the receiver changes. The arguments stay the same: `axisSet.AxisZ[channel.SelectedIndex]` and `axisSet.AxisZNames[channel.SelectedIndex]`. `float.Parse` of the step box, the clamping, and the branch on `isSafe` also stay as they are. So the behaviour this code already has is kept, including that bad step text throws before any move starts. I still need to confirm that the shared member really exposes `GetAxis` and `CheckSafeMoveZ` with the same signatures, and that no other file still refers to `engine`.

A test should check that a Gantry Z+ jog with position 3.0 and step 2.5 targets 5.5 when that is inside the limits, and is clamped to the maximum when it is above it. It should also check that Z− from 3.0 with step 5.0 is clamped to a minimum of 0.0. Above all, it should confirm that `CheckSafeMoveZ` runs against the same driver object the rest of the screen uses.